In the renew page's Refresh method, the local names for account state mislead. A user who is signed in but must authenticate again is held in a variable called signedOut. The usable-session flag is called session. BuildLinks takes these as parameters named expired and ready, and its doc comment has to explain that "expired" receives "signedOut". Anyone reading Refresh gets the wrong idea of what these flags mean. The names should agree between Refresh and BuildLinks and describe the real states. Behaviour, text and layout must not change.

Right now Refresh computes two booleans from the account snapshot. signedOut is true when the user is signed in and account.AuthenticationRequired is set. session is true when the user is signed in, signedOut is false, and account.EndpointAvailable holds. These flags decide whether the code box and the request button are enabled, along with !waiting. They also pick the placeholder Tag on code, show the pending-redemption label, select the LOGIN_REVOKED message, and are passed on to BuildLinks. The trouble is the names. "signedOut" reads like the opposite of signedIn, but it can only be true while signedIn is true. "session" sounds like an object, not a readiness flag. BuildLinks already calls the same values expired and ready, so its doc comment has to bridge the gap.

The cheapest fix is to adopt BuildLinks' vocabulary in Refresh. I rename signedOut to expired and session to ready, so each value has one name from where it is computed to where it is consumed. The alternative is to rename BuildLinks' parameters to match Refresh. That would spread the misleading names further, and "session" would collide in meaning with the session objects used on other pages. I also keep the comment above the flags, which says input is disabled and the re-login link is offered. It still describes expired correctly.

This is purely mechanical, so every use must be updated and no expression touched. The uses are code.IsEnabled, request.IsEnabled, the code.Tag ternary chain, pendingLabel.Label, the MessageText selection chain, and the BuildLinks call. The conditions themselves must stay identical. ready still requires !expired and account.EndpointAvailable. The Tag chain still checks !signedIn before expired. The message chain still checks EndpointAvailable first, then !signedIn, then expired, ahead of localHint, the flash notice and PendingRedemption. I also adjust the BuildLinks doc comment so it says the expired parameter receives expired from Refresh. It should still stress that expired means a sign-in needing re-authentication, not membership expiry, because MembershipState.Expired sits a few lines away and is easy to confuse with it.

The same clean-up is happening on sibling pages for similar reasons. On the home page, "applications" becomes "accelerating" and "activityApplications" becomes "gameAccelerating". The monitoring view's choices2 becomes gpuChoices, and the library page's busy becomes boundCandidateId. On the home page, the EntryMetrics deconstruction is now named (entryLoss, optimizedLoss). That is a different kind of edit from a pure rename, so the uses of those names in the boost refresh still need a look. In this file I only need to confirm nothing else refers to the old locals, which is true since they are method-scoped.

Since behaviour must not change, a test should check the existing outputs across the states. Cases: signed out; signed in with authentication required; signed in with no endpoint; signed in and ready with and without a pending redemption; and waiting. For each, check code and request enablement, the Tag text, the pending label, and the chosen status message. These are the places where a swapped flag would show.